The test game host builds the inventory and the main window, but several pieces the game expects are still missing. The character stats that should sit beside the inventory panel are never built, so equipping a cap cannot be seen in the armour class shown. The spells panel opened with P has no spell book or rune book, so learnt spells and found runes never appear. The crafting Clear button is not wired, so clearing does not return slot items to the inventory. The fire camp manager has no forbidden placement layer, so a camp kit is not refused when something stands on the default layer. These need building and wiring the way the scene's inspector does it, so the tests can exercise them.

At the moment the host's setup list goes straight from the inventory panel to the bank panel. Nothing creates a UICharacterStats under the "Inventory" main window panel, and nothing under "Spells" besides whatever the spell rune panel already has. UICharacterStats, UICreateSpells and UICreateRunes all expect serialized references: text fields, a title prefab, a category title prefab and a spacer. None of them exist in the headless scene, so the components are simply absent. My plan is two builders called after BuildInventoryPanel: BuildCharacterStats and BuildSpellBook.

For the stats, I add one TextMeshProUGUI per serialized field name: strStat, dextStat, constStat, WisdStat, luckStat, armorClassStat, dodgeStat and the four resistances. Then I add a weightTextGroup holding weightCurrentText and weightMaxText. The component only redraws when told its canvas is showing. I therefore put a UICanvasCallBack on the inventory panel and add persistent listeners. CanvasIsEnabled calls UpdateUIVisibilityState with true, and CanvasIsDisabled calls it with false. Persistent listeners with a bool argument are how the inspector wires it. A runtime AddListener with a lambda would work, but it would not reflect the serialized wiring that the game relies on. The inventory test can then read armorClassStat and expect "0", then "1" once the leather cap is equipped, then "0" again after it is removed.

The spell book is similar but deeper. UICreateSpells clones a title prefab (UISpellTitle, with its no-spell and not-a-caster message objects) and, per school, a category title whose UIToggleSpellCategory clones its list. That list is a UISetCategorySpell, and it clones the UIAssignSpellTemplate entry (title, image, locked panel). Runes mirror this with UIRuneTitle, UIToggleRuneCategory, UISetCategoryRune and UIAssignRuneTemplate, except the rune entry has no lock panel. To avoid writing the category twice, I make a generic BookCategory<TToggle, TList> that takes the prefab name, the list's entry field name and the entry prefab. It sets the toggle's title, expandableButton, buttonImage and toggleCategory. BlankArt fills its sprites so the toggle never trips on missing art. Both books share one spacer prefab. Here I hook the callback with plain AddListener to EnableCanvas and DisableCanvas, since they take no argument. One edge case is a reload: PlayerActivation empties the books, so filling them on every show rather than once is required.

The crafting Clear button needs two persistent listeners in inspector order. The first is UICraftingManager.UpdateCraftingManualModeEvent, which returns the slot items to the inventory through UICraftingSlots.ResetMaterials. The second is UICraftingResultSlot.ClearIcons with true, so the result icon goes even when it would otherwise stay. The order matters: the items must go back before the result is cleared.

For the fire camp, FireCampManager.ReturnIfSpaceForFireCamp checks forbiddenLayerPlacement. Left at its default mask, it refuses nothing. I set it to layer mask 1, the default layer, by nesting Set around the existing Set of the fireCamp prefab. The camp building itself probably needs a collider for this check to find an existing camp. That belongs in the fire camp prefab builder, not here.

Tests should pin several things. P must show exactly the learnt spell names ("Heal", then "Firebolt" and "Heal" after learning). It must also show the found runes in order. Clear must return the plank to the hero and empty slot 0 of its DragHandler. The armour text must follow equip and unequip. Every test should end with no exceptions logged.